The Windows part form no longer builds against the current framework API. The form's report list for a Part and the calls that create its editors and standard buttons use members or overloads the framework probably no longer offers in that form. I want the form to compile again and to keep the same behaviour: single-record reports without a Part, the part's reports with one, and editors and buttons still created at the root.

Today, when a Part is present, the form offers `FormInfo.PartInfo.ListReports`; otherwise it offers `SingleRecordReports`. `UserReports` is then looked up through `DataObjectReports.GetOrCreate(Reports)`, and that only happens when a Part exists. During construction the form calls `CreateEditors` and `CreateStandardButtons` with a null parent cast to `CLayoutItemInfo`. That cast only picks which overload is called. Both of these probably no longer match the framework. The list-reports property seems to be exposed as `PartInfo.Reports`, and the overload for a null parent now appears to take a DevExpress `LayoutGroup`. Nearby files take the same kind of fix: `BorderStyles` fully qualified, extension calls turned into static helper calls, and grid controls given explicit casts.

I'll switch the Part branch to `PartInfo.Reports` and change both null casts to `DevExpress.XtraLayout.LayoutGroup`, fully qualified so the name can't be ambiguous. I could instead add back an alias property or a `CLayoutItemInfo` overload. That would only keep outdated shims around, so I'd rather follow the framework's current API. The no-Part path and the `UserReports` lookup stay as they are. I still need to check that `Reports` really holds the list reports `ListReports` used to return, and that passing a null `LayoutGroup` still places items at the root. A test should confirm that the project builds, that a form opened with a Part lists the part's reports and its user reports, and that editors, the grid and standard buttons still appear when their `FormInfo` flags are set.